The lazily created UserProperties dictionaries in the MekormaEnhancedEPaymentsDictionary wrappers use throwaway local names such as tmp0. Other wrapper files use _tmp0, localVariable1 and numbered _tmpN names for other locals, so the same pattern reads differently from file to file and is hard to follow. I want meaningful, consistent local names in this file and its siblings, with no change in behaviour.

In this file the same UserProperties getter appears three times. Each checks whether userProperties is null, creates a new Dictionary<string, string> in a local named tmp0, assigns it to the field, and returns the field. The name tmp0 tells a reader nothing. Sibling files spell the same step as _tmp0 or localVariable1, so anyone scanning across wrappers has to stop and confirm these are the same thing. The cleanest fix is one descriptive name, localUserProperties, used everywhere this getter appears. I'm keeping the local itself rather than assigning the new dictionary straight to the field. That keeps the getter's shape unchanged in every file and reduces the job to a pure rename. The null check, the assignment and the return value all stay as they are.

The same rename has to be applied in the other wrapper files. While I'm there, other opaque locals get names too. The InvokeEventHandler cast becomes typedHandler. The _tmpN chains for optional IMajor, IMinor and IBuild become names tied to each argument. Each renamed local has to stay unique within its scope. No test should change meaning. A build plus the existing tests should confirm that UserProperties still returns the same instance on repeated access and that the ref arguments still come back correctly.